BarStore is essentially a hollow shell. The constructor ignores the instrument and time frame it receives. Instrument and TimeFrame return null. IsMarketTimeOnly always reports true. BarBuilder and Tag discard whatever is assigned to them. Clone, CloneEmpty and GetDataRange return null. Clear, RemoveFromStart and the IBarStore range, reverse and sort operations do nothing.

Anything that builds bars, caches them or copies a store therefore gets empty or wrong results, and the debugger shows blank values. BarStore should behave like a real list of bars that remembers its instrument, time frame and settings.

Right now BarStore inherits from List<Bar>, but almost every member is stubbed. The constructor body is empty, so the readonly instrument and timeFrame fields keep their defaults. The property getters return null or true regardless of the backing fields. The setters for IsMarketTimeOnly, BarBuilder and Tag have empty bodies. SetTagFromDatafeed stores nothing. The explicit IBarStore implementations of AddRange, InsertRange, RemoveRange, Reverse and Sort are empty, so a caller using the interface sees no effect. The `new Clear()` hides List.Clear and does nothing, and that is worse than leaving it alone. The XML comments currently document these gaps, for example "always true regardless of what is set".

The cause is simply missing bodies. The fields already exist: instrument, timeFrame, isMarketTimeOnly, barBuilder and tag. So the fix is to wire them up. The constructor assigns the two readonly fields. The properties read and write their fields. SetTagFromDatafeed stores the tag; it does not need the datafeed argument for that. Once the behaviour is real, the comments describing the broken behaviour go away. The DebuggerDisplay then shows real values.

For the list operations I delegate to the base List<Bar>. The explicit interface methods call AddRange, InsertRange, RemoveRange, Reverse and Sort. Inside the class these names resolve to the public List methods, not back to the explicit implementations, so there is no recursion. Clear calls base.Clear(). RemoveFromStart should be forgiving. If count exceeds Count, I clamp with Math.Min so it empties the list instead of throwing. The time-based bar builder probably trims its store through this method when it keeps only the last N bars.

CloneEmpty builds a new BarStore with the same instrument and time frame, and carries over IsMarketTimeOnly, BarBuilder and Tag. Clone reuses CloneEmpty, casts the result to BarStore and AddRange's the current bars. That keeps the two in sync rather than duplicating the settings copy. The copy is shallow: it holds the same Bar values. ICloneable.Clone forwards to the typed Clone. One thing to consider is whether sharing the same BarBuilder reference between clones is fine. I think it is, since a clone only describes data and does not drive building.

GetDataRange returns null for an empty store, which matches the existing null convention elsewhere in this area. Otherwise it returns a DateTimeRange from the first bar's Timestamp to the last. That assumes the store is in time order, which is what the builders and Sort maintain. I should check that DateTimeRange in ValbeZa.Plugins.Utils implements IDateTimeRange and has that two-argument constructor. Other members such as SyncTicksInfo, ToTraceString, SyncWithBuilder, BinarySearch and TrimExcess also still need a look for the same kind of gap.

Tests should pin down the following:
- Instrument and TimeFrame return the constructor arguments.
- IsMarketTimeOnly, BarBuilder and Tag round-trip, and SetTagFromDatafeed updates Tag.
- Clone yields an equal sequence of bars in an independent list with matching settings.
- CloneEmpty is empty but keeps the settings.
- RemoveFromStart with a count larger than Count empties the store without throwing.
- Clear really empties it.
- GetDataRange is null when empty and spans first to last otherwise.
- Calls through the IBarStore interface for add, insert, remove, reverse and sort actually change the contents.